The SEO Manager admin code-behind in the BraverioSeoUrl module is hard to read. Local variables and parameters use cryptic abbreviations such as iup, rep, mdi, ser, buVal, dicVal, mRetVal, currRowIndx and curRowIndWay, and one event handler spells its sender parameter "sended". Maintainers have to reverse-engineer what each variable holds before they can change anything safely. I want these renamed to descriptive names across the module's pages, with behaviour left exactly as it is: the same exports, imports, settings saves, URL add/update/remove, and the same on-page messages.

This page's code-behind gets a service from ServiceLocator in many places. It binds regex URLs, exports and quick-exports URL data, imports a backup, and adds, updates and removes URL rows. It also saves the ignored-URL and ignored-pattern settings. Every one of these names its locals tersely. The IUrlProvider instance is sometimes "iup" and sometimes "rep". The IUrlRepository is also "rep". The UrlDataBackup is "mdi" and the XmlSerializer is "ser". The settings handlers pass "buVal" and "dicVal" into SaveSettingsToDds. Because "rep" means two different interfaces in neighbouring methods, a reader can mistake which service a method actually uses.

My plan is plain renames that follow the type or the role. Any IUrlProvider becomes urlProvider and the IUrlRepository becomes urlRepository. The backup object becomes backup and the serializer becomes serializer. The list from HandleEditIgnoreUrlRows becomes ignoredUrls and the dictionary from HandleIgnoredPatternRows becomes ignoredPatterns. The parsed form-key index in both row-handling loops becomes rowIndex. The result of ViewHandler.DeleteSiteTreeUrls becomes deleted, and mUrlData becomes urlData. I'm not extracting a shared helper for the repeated ServiceLocator lookup or for the identical three-line settings-save blocks. That would be cleaner, but it changes structure. I want this change to be reviewable as naming only.

The one rename that isn't purely local is the lbAddClick parameter, from "sended" to "sender". It's a positional parameter on an event handler, so markup wiring isn't affected. In UpdateUrlData the name urlData is already taken by the fetched entity. Using urlProvider for the service there doesn't collide with it. In AddUrlData, renaming mUrlData to urlData is fine because that method has no other local with the name. The two row loops each declare rowIndex in separate methods, so reusing the name is legal.

The other pages in the same namespace get the same treatment. On the 301 list, the flag from NotHaveRights(P301Del) is misleadingly called haveDeleteRights. It becomes noDeleteRights, and the comment that apologised for the name gets simplified. The "pn" query value is stored as ngnLanguageName on one page and siteId on another, but it is passed as the provider-name argument of GetCustomUrlDatas/GetCustomUrlDatasLINQ, so providerName fits both. On the 302 page the paging buttons become firstButton, previousButton and selectedButton, the computed end index becomes endOfRange, and the constant sixZeroTwo becomes urlType while keeping the value 302. In the CSV export loop "urlm" becomes url, and the config handler "cs" becomes configSettingsHandler. There are probably a few more pages with similar names, and I should look at them as well.

Edge cases are really just compile-level ones: every occurrence must be renamed consistently within its scope, or the build catches it. I'll also make sure no rename shadows a field or property. UrlProvider is a property on the 301 page, but the new local urlProvider differs in case, so it doesn't clash. All string literals stay untouched: form keys like "IgnoredUrls" and "IgnoredPatternName", the export filename, and the regex patterns in the quick export.

There's no behaviour to test beyond "nothing changed". A useful check covers three things. Exporting and re-importing a backup should round-trip the same count in the import message. Deleting an ignored-URL row or an ignored-pattern row should still drop only that index. The add and remove regex URL buttons should still rebind the repeater. A build plus a quick manual pass over these handlers should be enough to confirm it.